Showing an image in the Android views can crash when the scaled-bitmap loader returns null, for example because the file cannot be decoded. Each display also leaves an unused full-size bitmap in memory. The image view should skip unloadable files quietly and not hold on to bitmaps it no longer needs.

The method reads the bitmap options for the file and gets a bitmap from LoadScaledBitmapForDisplayAsync. It works out the target width and height, passes the bitmap to Bitmap.CreateScaledBitmap and sets the result on imageView. It never checks whether bmp is null, so a file that fails to decode probably makes CreateScaledBitmap throw. I will return early when bmp is null and leave the view as it is. Showing a placeholder instead would be a separate design choice. The body of LoadScaledBitmapForDisplayAsync still needs a look to confirm it returns null on failure rather than throwing.

Once the scaled copy exists, the source bitmap is only taking up native memory, so I will Recycle it. CreateScaledBitmap can hand back the same instance when the size already matches, so I recycle only when scaledBitmap != bmp. Otherwise the view would get a recycled bitmap and fail when it draws. Tests should cover a file that cannot be decoded (no exception, view unchanged), an image that needs resizing (source recycled), and one already at the target size (bitmap kept and shown).